The UI lookup helper logs "找不到元件" and returns a null entry for some elements that do exist directly under the root. This happens, for example, with the blank placeholder UI used when a prefab is missing. Callers should get the real object, and the error should appear only when the element is truly absent.

Today, when the name-or-path search finds no match (`_mSameNameNum == 0`), the helper logs an error naming `iRootTransform` and the missing entry. It then adds null to `_mCheckList` so the results stay in the same order as `iGameObjectNameOrPathArray`. The earlier search probably does not see every child that exists at lookup time. A blank placeholder built for a missing prefab seems to create its children in a way that search misses, so callers get null and the log fills with false errors.

I'll keep the main search and its same-name handling unchanged. In the no-match branch only, I'll try `iRootTransform.Find` with the same string. The error is logged only if that also returns nothing, and the list gets the found `gameObject` or null, so index alignment still holds. `Transform.Find` checks direct children (and slash paths). In a normal built prefab it should find nothing new, so that path keeps its current error and null.

A test should check two things. An element that exists only as a direct child of a placeholder should come back non-null with no error. A name that is truly absent should still log and leave null at its index.